The local variable that holds the window border thickness, used to position the remote people video, is named `magicThickness`. The name hides what the value is and makes the sizing code harder to follow. It should have a descriptive name, with no change in behaviour.

Right now the remote video setup calls ViewUtils.WindowBorderThickness() and stores the result in a variable called `magicThickness`. Its Left and Top become the origin of the videoMainDisplayArea Rect. The width is 1024, minus 290 when the sidebar is visible, and the height is 768, minus 65 when handed to MoveMPVideo. Nothing about the value is "magic": it is simply the window border. The name suggests an unexplained constant, and that is misleading next to the real hard-coded numbers around it. I will rename it to `borderThickness` to match the method it comes from.

This fits a wider naming cleanup, alongside getTunnelAccessPointIndex, copyData, dbBackupFilePath and caretIndex. The rename is confined to this method, so only the declaration and the two uses in the Rect constructor change. The existing comment about the 290 and 65 offsets stays as it is. Behaviour is identical, so no new test is needed. A build, plus a check that the video still lands inside the border, is enough.